The stage manager's "previous screen" state is spelled previouStatusEnum and NowPreviouStatus, a misspelling in lowercase that breaks C# type naming. Rename it to PreviousStatusEnum and NowPreviousStatus everywhere, so the code reads correctly and is easier to search and maintain. Behavior should stay the same.

In this title file, OnTutorialButton and OnStageButton_1 record that the player came from the title by assigning StageIdManager.NowPreviouStatus = previouStatusEnum.Title before the fader loads Collect. Other code later reads that value to decide whether to return to Title or StageSelect. The misspelled, lowercase enum is a public nested type of StageIdManager, and NowPreviouStatus is a public static field of it. So the rename is not local: every reader and writer has to move together or the build fails. That covers the Collect return logic, BackStageSelect, the alert text choice, the tutorial unlock path, the StageSelect tutorial button, ResetTitleState, ShowTrialList with its comment, and the tests.

I'm doing a plain rename rather than adding an alias or keeping an obsolete member. This is an internal project with no outside consumers, so a bridge would only leave the typo around. The enum values, None, Title and StageSelect, keep their names and numbers. No logic changes, so the existing tests should pass once they use the new identifiers. That includes the tests asserting the status is None after Title resets it, and StageSelect after the tutorial button.